The users module still reaches the local SQLite database through the old _DataSyncDB helper and _DataSyncDBTables namespace. The rest of the app now uses the _DradaRexDB naming. This file should follow the same convention so it builds and stays consistent with its sibling modules.

Today this module imports _DataSyncDBTables and opens its connection with _DataSyncDB.ConectaBancoSqlite(). It does this both in the user listing, which clears AlstTableUsuarios and filters on NOME, and in the delete path that calls SqlCon.Delete<USUARIOS>. The categories, sales and closing modules are moving to _DradaRexDB, with the table types reached through a static using of MelneVan.Resources.module._DradaRexDBTables. This one has to move with them, or it ends up referring to names the others no longer use.

I am keeping the change to a rename only. I swap the using for the static import and swap both connection calls. The query text, the filtering and the message handling stay as they are. I am not taking the chance to add disconnects or try/finally blocks, because that would change behaviour in a pure rename. A build check should confirm that USUARIOS still resolves through the nested tables type. A quick list-and-delete run should confirm the same database is still being opened.